The GetRefData lookup in RefGuildLevel and the other config data classes keeps its result in a local named "tmp", which says nothing about what it holds. Rename it so the code reads clearly, and do it the same way in every config data class. Behaviour must not change.

Right now RefGuildLevel.GetRefData declares a local called tmp, fills it from GetDataByKey(_id), and checks it for null. On a miss it logs an error through CatDebugger.LogError, replaces tmp with a new RefGuildLevel, and returns tmp. The logic is fine; only the name is poor. The same pattern appears in many sibling classes (RefGuildSkill, RefGlyphs, RefGoods, RefGuildGift and others), so I'm renaming the variable to refData in all of them at once rather than fixing one file.

This is purely a local rename, so the log text, the fallback new instance, and the return path all stay exactly as they are. Where a sibling returns null on a miss, or logs a warning instead of an error, it keeps doing so. I'm deliberately not touching those differences here. The remaining classes that aren't in this set still need a look for leftover tmp uses. No new test is needed beyond making sure everything compiles. The existing behaviour that a missing key logs and returns the fallback should keep passing.